Slot-bar drag-and-drop in this Unity UI misbehaves in three ways. Hovering a slot loses its highlight immediately, because the hover resets whenever any other slot is checked. A dragged item never detaches when moved out of its own slot. The thumbnail component never runs its setup. Hover should persist over any slot, items should leave their slot when dragged away, and setup should run.

In the slot-collision loop, the block that resets hover (sets state to CollitionState.NOMARK, calls SetNullMark and RunBack) sits inside the loop body. So any slot the pointer is not over clears the mark set by the slot it is over, and the highlight flickers or never holds. I am moving that block after the loop. Reaching it then means no slot returned, which is the real "pointer over no slot" case. The early return for a hit has to stay in place so the reset only runs on a miss. In the drag handler, the detach branch runs when OnePointColliderObject against mark.markName is non-null, which is when the pointer is still inside the item's own slot. The comment says it should run once the item leaves, so the check needs to be "== null".

The lowercase start() is never called by Unity, so the thumbnail setup never ran. Renaming it to Start brings back a null risk: thumb may be unassigned, so I guard the SetActive call. Tests should check three things. Hover persists while the pointer stays over the second slot. The hover resets only when the pointer is over no slot. Dragging an item out of its slot removes it from the list.